The Linear panel still exposes the old IView/IWidget types in Find, GetAt and Add, and it has no factory taking an Engine. The panels, widgets and dialogs are moving to the shared Talretec.Foundation.Interface contracts. Linear has to follow so that it keeps compiling and can be created the same way as the others.

Linear hands most of its work to its impl. Find, GetAt and Add pass straight through to GetImpl(), and Add first converts a Widgets.Button by calling ToButton(). The new Panel base class now declares GetAt and Add and overrides Find with ITalretecWidget and ITalretecView. So Linear's overrides still typed as IWidget and IView no longer match and will not compile. The Check and impl-side panels are switching their signatures the same way.

I keep the delegation as it is and change only the signatures. Dropping Linear's overrides so that Panel's loop over Children takes over would probably change behaviour, including the Button conversion. I add the Foundation using and a static Create(Engine), matching the one added to Check. GetImpl()'s own Find and GetAt may still need their return types checked so they fit the new interfaces. A test should show that Linear.Create yields a usable panel, and that Find and GetAt still return what the impl returns.